The events tests cover too little. Only a few event packet families (status, alarm, SIC) are checked for valid data elements. Nothing shows that every element of every family has a known data type, or that a large source event id keeps its value in the alarm packet. The routing test never deregisters a model and never synchronises from the server, because the router is built with no communications manager at all. There are also two different interface test doubles, in two test files. I want broader coverage of the packet factory and router, and one shared test double.

Today the packet factory test builds a status packet and checks its elements. It then validates that packet, one alarm packet and one SIC packet, and finally checks that a shift end event from a fresh factory has a sequence three higher than the first packet. The router helper passes a null ICommunicationsManager. The routing test only shows that a local event is stored and that local and server events both reach a registered model in order. Anything that goes through the server link, such as synchronising the events of a time window, cannot be tested.

I'll make the packet factory test take one packet from each family: status, alarm, SIC, allocation, measure, attribute, position, notifications and system haul calibration. Each must pass ValidateEventPacketDataElements, and every element it carries must map, through GetDataElementDataType, to a value defined in DataElementDataType. The second check catches an element that validates by name but has no declared type. I'll pull the alarm out on its own and check that its SOURCEEVENTID carries 12345678901 as a numeric value. That number is beyond the int range, so truncation or a lossy conversion on the way into the element would show. The sequence check then moves to nine, since eight packets now come between the status packet and the shift end event. Because that count depends on how many packets the test builds, I'll keep the shift end creation in one small helper. The two other tests that build shift end events can use it too.

For the router, I'll give it a real fake communications manager: one static Fake<ICommunicationsManager> whose Object the helper passes in. Since it is shared, its Calls list builds up across tests. So the assertion reads only the last call, and skips its first two arguments to compare the period start, period end and the trailing true. I'd rather not pin down the leading arguments here. The point is only that a sync for a window asks the server for exactly that window. Before that check, I'll deregister the model and submit one more event, then check that the fed count is still two. This check runs straight away with no wait. So it mainly catches delivery that happens at once. A late delivery would not fail it.

The bigger structural issue is the test double. This file defines Fake<T> over RealProxy, with a Calls list and out parameters filled in with default values. The event processors tests define their own Fake<T>, with an Arg<A> accessor that reads the last call of a member. Two public classes with the same name in one test project clash, and each copy is missing the other's features. I'll move a single Fake<T> into its own file that has both. It keeps the default out values and the full Calls record, and it also keeps a per-member last-call map for Arg. Both files then drop their own copy. This file also drops its remoting usings, and the event processors file drops the messaging using it no longer needs.

The Calls record and the last-call map are updated under the same lock, so a concurrent call from the router's feeding thread cannot leave them out of step. I'll also turn the small helpers into expression-bodied members. That changes nothing in what they do.

What the tests should pin down: every family validates and has defined element types. A large source event id survives as a number. Sequences advance by one per packet across factory instances. A deregistered model receives nothing more. Synchronising from the server forwards the requested period unchanged.